The percentile interpolation for deficit results uses a fixed 100 as the top end that pairs with fraction 1. That value is unrelated to the element's demand, so high percentiles can come out larger than any deficit that could occur. The top end should be the element's mean demand, as the 703 result already does, since deficit cannot exceed demand.

Right now the deficit branch fills xx with the sorted per-series values from rk_tablaRes. It then sets xx[n] = 100 and interpolates with Comm.interpola against fraccion, whose last entry is 1. When porcDec falls above the largest ordinary fraction, the result is pulled toward 100. That number is probably unrelated to the element's units, so the percentile can overshoot the real possible maximum. Deficit is bounded by demand, so the natural top end is the mean demand for that time step: ele.sumaDemanda[j] divided by rk_nSeries. This mirrors what 703 does.

I'll keep the interpolation scheme as it is and swap only that upper value. I also need to fix the comment near the fraccion setup, which still lists 100 as one of the possible upper bounds. One thing still needs a look: rk_nSeries should be the same count that sumaDemanda was summed over, and I should check the case where it could be zero. A test should check that a high percentile of deficit never exceeds mean demand. It should also check that percentiles below the last ordinary fraction stay the same.